The multi-monitor page's view model fails when the page binds before EnterPage has set the device, because Items is read while MonitoringObject is still null. The page should open cleanly, show an empty list until a device is set, and then refresh.

Today the Items getter returns this.MonitoringObject.Items with no null check. The page binds to Items as soon as it loads, and MonitoringObject only gets a value once EnterPage sets the device. Any binding read before that point throws. The fix is to have the getter return an empty list while MonitoringObject is null. I prefer this to reordering the page setup, because binding before EnterPage is how the page works, and the sibling IO-Link master page takes the same approach with master?.DeviceInfo.

The empty list is fresh on every read. That is fine because the real list takes over once RaiseAllPropertyChanged runs after the device changes. The commands also need attention. MeasuredValueGraphStartCommand and RecieveWaveCSVOutputCommand probably evaluate CanExecute at bind time and keep that result, so after RaiseAllPropertyChanged I also call RaiseCanExecuteChanged on both. A test should read Items before EnterPage and get an empty list, then check that the commands re-query CanExecute after EnterPage.